A wind ambience that is switched off and back on stays silent, and it no longer reacts when the game state it depends on changes. Re-enabling a state-driven ambient should bring its sound back and keep it following state changes, as it did before it was disabled.

When a VarAmbient is disabled, its OnDisable probably cancels the outstanding AudioRequest and unsubscribes it from the StateManager; that still needs a look. Its setup, the Subscribe call and the first OnStateChange, lives only in Start. Unity runs Start once per object, so re-enabling leaves the component unsubscribed with nothing playing. I plan to rerun Start from OnEnable, guarded by an m_started flag that Start sets. Moving the subscription into OnEnable alone is the other option, but OnEnable also fires before Start on first activation. The guard avoids a double subscription and a double play request on that first enable. An object disabled before its Start ever ran is also fine: OnEnable does nothing and Start still runs later.

The test I'm adding tracks a "wind" ambient with m_flag, lets one frame pass, then disables and re-enables it with half a second of run time after each step. It asserts that "wind@1" is audible again. It then sets m_flag to true and asserts that the ambient channel reads "-", which proves the subscription came back. AssertNoErrors catches any error raised by running the setup a second time.